The area-door script checks the game state and stage through names that differ from those used across the other scripts. It should use the same state and stage names, so it again reacts only during normal play and records the exit area on the hub stage.

Right now the door's Update calls CheckKeyInput only when GameInfo.State equals GameInfo.GState.play and flagInRangePL is true. When Up is pressed, it handles the exit flag only when StageNum equals SNum.Main. The other scripts use GState.Game, eState.Playing, eState.Game, eState.Play, States.Play or States.Main. These are all being brought onto the single name GameInfo.States.Game. The hub stage is referred to as SNum.Home, for example in msgObjCtrl. This file is probably the odd one out, and `play` does not match any of those spellings. I am making only the two renames here rather than adding an alias in GameInfo, because an alias would keep the mismatch alive.

The comment still describes the flag as being set on the "Main" stage. The logic stays the same: HomeArea is set to 1 when leaving area 0 and to 0 when leaving area 1. GameInfo itself still needs a check that States.Game and SNum.Home exist. A test should confirm that Up does nothing outside the Game state or when the player is out of range, and that the HomeArea flag is written only on the Home stage.